The 5.3.6→5.3.9 update policy no longer builds against the current ServiceStack. It calls a `Format()` extension on the serialized auth config string, and it compares the result of a non-generic `Sql.ExecuteScalar` count. Both need fixing so the upgrade step compiles and still writes indented config and skips reruns.

Right now the step serializes the auth config with `JsonSerializer.SerializeToString` and writes `jsonResult.Format()` to `cfgPath`. That extension is probably not being resolved the way it used to be. I'd rather call `JsvFormatter.Format` directly than chase the right `using` for an ambiguous extension method. The 5.4.5→5.4.7 policy is getting the same treatment, and one changed file gains `using ServiceStack;`, which probably relates to the same ServiceStack resolution. The output should stay the indented form that the other policy's comment describes.

The guard in `ModifyNotificationTemplates` compares `Sql.ExecuteScalar(...)` with `> 0`. The untyped call doesn't give a plain number to compare. I'm making it `ExecuteScalar<long>`, since `COUNT(*)` probably comes back as a 64-bit integer. A test should confirm two things. First, a rerun with the combined `calvanex/briefing-intro/fields-permissions` row already present returns early and inserts nothing. Second, the written config is valid and indented.